The motion vocabulary in part definitions reads badly and does not match itself. A piece's motion "type" has to be written as "rotatePassThrough", "scrollTexture" or "wheelRollFollow". Follower sources are "roll", "thrust" and "lateral", and properties include "position" and "fade". Yet the error text already talks about a "wheelRoll follower", and the value keys are "offset" and "depth". Part authors should be able to write short, descriptive names: "spin", "scroll" and "follow"; sources "wheelRoll", "gimbal" and "controlDeflection"; properties "offset" and "opacity". Saved definitions should write the same names they read back.

The codec turns enum member names into JSON names. The writer runs ToCamelCase on Kind, Trigger, Source and Property. The reader goes through TryMotionEnum, and it probably matches the same camel-cased names. So the names a part author writes are simply PieceMotionKind, PieceMotionSource and PieceMotionProperty as they are spelled in code. That is why the awkward JSON words exist. RotatePassThrough, ScrollTexture and WheelRollFollow describe how the effect was first built, not what the author wants. Roll, Thrust and Lateral as follower sources hide the fact that they follow wheel roll, engine gimbal angle and control-surface deflection.

The simplest fix is to rename the enum members. The serialised names then follow with no extra code. I could add a name map or alias table inside the codec, but that would make code and JSON disagree, and it would leave two vocabularies to keep in sync. Renaming keeps ToCamelCase as the only rule. It also makes the existing error message, "a wheelRoll follower turns the picture; property must be rotation or turn", agree with the source name an author actually types. The value keys "offset" and "depth" stay as they are. Position becoming Offset makes the property and its key read the same. Fade becomes Opacity while its amount is still read from "depth" and clamped to 0..1.

In this file, every case label and comparison needs the new names. That covers the TryMotionEnum default for "type", which stays the same member, now called Spin. It covers the wheel-roll property check and the switch that reads rpm or speed. It covers FollowsAngle and its doc comment, the amount parser's Offset, Scale and Opacity cases, and both switches in PieceMotionToJson. The writer's rule that a Follow kind skips "when" and writes "source" is unchanged. So is the rule that a Throttle-sourced follower writes rampSeconds. Only the spelling of the kinds changes.

Outside this file, the enum declarations themselves need renaming. Every runtime consumer that switches on these members needs updating too, probably the piece animator and any editor UI that lists motion types. Bundled part definition files that use the old spellings must be rewritten, or they will fail to load with an enum error. I need to decide whether old spellings should still be accepted. For now I plan to migrate the stock data. I also need to check whether TryMotionEnum matches case-insensitively or exactly before assuming anything about mixed-case input.

There is an edge case in the parse chain. It stops at the first bad enum, so a file still using "rotatePassThrough" reports only the "type" error. A stale "source" in the same object goes unreported until the type is fixed. That behaviour is not new, but it will show up more while data is migrated. Another edge case is FollowsAngle. Its `or` pattern binds inside `is`, so the three angle sources count only for Follow. The new names must keep that grouping. WheelRoll, Gimbal and ControlDeflection stay together under the Follow check.

Tests should cover several things. Each new JSON name for type, source and property should parse to the intended member. Each kind should survive a write-then-read round trip: rpm for spin, speed for scroll, and source plus rampSeconds for a throttle follower. The offset, scale and opacity properties should keep their keys. A wheelRoll follower whose property is neither rotation nor turn should still produce the error. An old name such as "wheelRollFollow" should now be reported as unknown rather than quietly accepted.